Dispatching through AppMessenger is unreliable. The overloads for plain commands and for file queries call a method named Handle on the resolved handler, while the generic overloads call HandleAsync. A handler that follows the HandleAsync convention therefore fails at runtime with a binder error whenever it is reached through a non-generic overload. Binding can also fail when a message's declared type differs from the parameter type the handler expects. Every overload should reach its handler the same way, matched against the message's actual type, so that sending any command or query works.

Every overload in AppMessenger resolves a handler from the service provider by its computed handler type, casts it to dynamic and awaits a call on it. The non-generic command overload and the file query overload call Handle. Both generic overloads call HandleAsync, and a comment even notes the difference. The handlers presumably share one naming convention, so the Handle calls probably reach handlers that only expose HandleAsync. Because the call is dynamic, that mismatch passes compilation and only fails at runtime. The fix is to call HandleAsync everywhere and drop the comment that explains the discrepancy.

There is a second problem. With a dynamic receiver and a non-dynamic argument, the runtime binder uses the argument's compile-time type, not its runtime type. If the message parameter is declared as a broader type, such as a command interface, while the handler's HandleAsync takes the concrete message type, overload resolution probably finds no match. Casting the message to dynamic makes the binder use the object's runtime type. That matches the handler type that was resolved from it, so I apply the cast in all four overloads for consistency. A reflection lookup with MethodInfo.Invoke would also work, but it would add more code than keeping the existing dynamic approach and fixing its arguments. Renaming the handlers to Handle would break the generic path instead.

The casts to AppResult, AppFileResult and AppResult<TResponse> stay as they are, and so does the null-handler exception. The handler interfaces still need a look to confirm they all declare HandleAsync(message, CancellationToken). Tests should send a non-generic command, a file query and both generic kinds through the messenger, each with the message declared as its base type. Each test should check that the handler runs and that its result comes back unchanged. A test with no registered handler should still get the InvalidOperationException.